Vines in the endless run do not work as vines. When George catches one in mid-air, he is treated as having landed on a platform. He never hangs or swings, and there is no danger to catching a vine high up. The game also has no chunk that actually places vines.

I want a caught vine to make George slide down to its latch, hang and swing, then jump off it the way he jumps off a branch. A snake should sit at the top of each vine and bite him if he grabs it there. A medium-to-hard vine chunk should appear in the mystery art set, so vines add real variety and risk.

Right now the vine builder gives its Vine_Trigger an onEnterAnim that sets jump false, vine true and land true, and an onExitAnim that clears vine and land. In the George rig, the fly state leaves through its exit transition when land is true and jump is false. So setting land on contact sends George out of the air as if he had touched ground. I am adding a Swing state machine that fly enters when vine is true, and its Hang state clears vine on exit. For that to take over, the trigger must stop setting land. It will only toggle vine (and clear jump on entry) and leave landing to the rig. Then the slide and hang states decide when he reaches the latch and when he jumps away.

For the snake I build a small sprite under the vine with its own trigger box. I give it a one-shot bite animator and add the kill and enable components to it. Keeping it a child of the vine means it moves and despawns with the vine, and I do not need separate placement in the chunk data.

The camera's up and down check boxes are 10 units wide. With vines and a snake trigger now sitting near other lanes, I think such a wide strip is likely to pick up colliders that are not directly above or below the camera. I am narrowing it to 0.2, but I still need to check what those check components react to.

Tests should pin down several things. A vine grab from fly enters Swing and not grounded. Hang exits on jump and clears vine. Touching the snake kills George and plays the bite. The camera checks still fire as the camera follows him up and down.